The shared defaults class in the Bootstrap namespace stores its state under names that do not match the public properties reading it. OnAtked is backed by a field called BlockHandler, DmgedTime by ParryBonus, CamOfstTask by PrimaryTask, DemonBlinkCd by LongCooldown, DataDict by SkillSpecs, and so on. Anyone tracing a value from the public property to where it lives is sent the wrong way, because the storage names suggest different meanings. Each stored value should carry the same name as the public property that exposes it, with no change to initial values or behaviour.

Today GameDefaults is a static holder whose static constructor sets every piece of shared state. That state is the skill dictionary, six action handlers, three float timers, the equipment buff array, three float parameter arrays, two camera task slots, two ColdTime cooldowns, a bool flag and a counter. Public properties elsewhere in Pumpkin only forward to these fields. AniAction.OnAtked reads BlockHandler, OnParried reads DodgeHandler, OnDge reads StunHandler, and GoodParryTime reads DodgeBonus. Params1, Params2 and CamOfstParam read ParryTuning, CombatTuning and ScaleDefaults. CamOfstTask and CamDarkTask read PrimaryTask and SecondaryTask. DemonBlinkCd reads LongCooldown, DemonSkillDgeCd reads ShortCooldown, the real-time interaction flag reads IsReady, and DataDict reads SkillSpecs.

The trouble is that the storage names give these values meanings they do not have. "DodgeHandler" holds what callers know as the on-parried callback. "ParryBonus" is really a damaged-time value. "IsReady" is a real-time-interaction switch. Someone searching for DmgedTime ends at a field that looks like it belongs to a different feature. So I want each field named exactly after the property that exposes it. Renaming the public properties to fit the fields would be the wrong way round. The public names are the ones callers already use, and they describe the values as the rest of the code thinks of them. The facade stays as it is, and only the storage it points to gets new names.

I am leaving the action classes assigned in the constructor under their current names. These are ResetAction, BlockAction, DodgeAction, InvulnAction, StunAction and SilenceAction. They are types with their own callers, so renaming them is a separate task, and mixing it in here would widen the change for no gain. The same goes for Counter and EquipBuffs. Neither has a clearer name to line up with from the forwarding code I am touching, so they stay. The values stay too: the 0.5f and 0.15f cooldowns, the empty tasks, the zero timers, the flag starting true, and all three parameter tables. I also keep the assignment to Pumpkin.FSharpFunc.endCamDark and all the comments where they are.

The fields are internal, so nothing outside the assembly can bind to them directly. Inside it, every forwarding getter and setter has to move to the new names in the same step, or the build breaks. That covers the AniAction handlers and timers, the camera parameter and task properties, DemonBlinkCd, the flag and DemonSkillDgeCd accessors, and the DataDict getter. A compile error is the good case. The risk I cannot rule out from the forwarding code alone is any lookup of these fields by string through reflection or serialization, which would fail only at runtime. That still needs a search across the project before I trust the rename.

One detail needs care. Several fields will now share a name with the static property that reads them, such as GameDefaults.OnAtked behind AniAction.OnAtked. Every reference is qualified with GameDefaults or Bootstrap.GameDefaults, so nothing resolves to itself and no property ends up calling itself. I will check each accessor to confirm the qualifier is still there after the edit.

A test should pin down that the change has no visible effect. Each public property should read the same initial value as before: the cooldown durations, the flag starting true, the zero timers, the empty buff array and the parameter array contents. Writing through a settable property, such as OnParried, CamDarkTask or DmgedTime, should be visible when reading it back through the same property. No two properties should share storage by mistake. The last check is the easiest to break in a mass rename, where one field gets hooked to two accessors.